The code that tolerates SQL Server CE error 25025 compares NativeError against the bare literal 25025 in several places in the DBManager code. That hides what the error means and lets the copies drift apart. Each check should refer to one shared, named definition of this integrity-violation error, and the behaviour should stay the same.

Today each catch of SqlCeException swallows the error only when Errors.Count is exactly 1 and NativeError equals 25025. Any other error is rethrown. The number appears inline in two spots in this file and in several other DBManager classes. Some of those sites carry comments explaining that the point-name row is kept and the transaction commits. Nothing in the code says what 25025 is. A comment here even has to mention the number in prose. I want all these sites to refer to a single named constant, SSCE_M_INTEGRITYVIOLATION_MSTR, on DBEngine, next to the other engine-level concerns. I prefer that over a local const in each class, which would keep the duplication.

The conditions must stay exactly as they are, including the single-error guard that stops a compound failure from being hidden. Only the compared value changes its spelling, so the constant must equal 25025. DBEngine needs the constant declared with that value. I should also search for any remaining literal 25025 in the project. A test could confirm that the constant equals 25025. It could also confirm that a lone integrity-violation error is still tolerated, and that any other error, or multiple errors, are still rethrown.